Gameplay code refers to Unity layers by bare numbers (0, 8, 9, 10) in many places: scene toggling, loot drops, effects, blood numbers and fighter UI. Nobody can tell what layer 10 means, and renumbering a layer risks missing a spot. Layers should be referenced by readable names kept in one place.

In SceneManager, the passes over objects tagged "ActorLogic", "ActorBody" and "EffectObject" skip anything whose layer equals 10. For the effects pass, inactive objects are skipped too. Every other object gets _toggleActorLogic, _toggleActorBody or _stopEffect. Layer 10 is the spell-front layer that EntityEffectManager and LootDropMgr shade objects into, so all these files have to agree on that number. Other files also use 0 for default, 8 for the NGUI camera/objects and 9 for 3D UI.

I'm replacing each literal with a named constant from a shared LayersDefine: SpellFrontObject, Default, Ngui, Ngui3D. That way every file reads one definition. Looking layers up by name with LayerMask.NameToLayer at each call site is another option, but it does a string lookup every time and fails silently on a typo. Constants must hold exactly the values they replace, or behavior changes. A test should check that each constant equals the old number, and ideally that it matches the project's layer settings.